The ET200S rule that checks what may precede a PowermodulePmdF3 rejects a PowermodulePmdF1 in front of it. F1 is meant to be an accepted predecessor, alongside F2 and F4. Today valid configurations get flagged, so users cannot build them without a false rule violation.

The rule builds a list named F2plusPm of article groups that are allowed directly before a PowermodulePmdF3. It then collects the F3 modules plugged into racks through SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup. The list holds "PowermodulePmdF2" twice plus "PowermodulePmdF4", and the comment says only F2 and F4 are accepted. The duplicated F2 looks like a slip where F1 was meant, so a PowermodulePmdF1 in front of an F3 never matches. The smallest correct fix is to replace the duplicate entry with "PowermodulePmdF1" and update the comment to match. The name F2plusPm no longer quite fits once F1 is in it, but renaming it is cosmetic and can wait.

How the list is compared against the predecessor probably does not need to change, but I still need to look at the rest of the method to be sure. A test should plug an F1 before an F3 and expect no violation. It should also confirm that F2 and F4 still pass, and that some other article group, for example an F3 before an F3, is still rejected.